The stored-value card recharge detail search reads the member keyword and ticket number text boxes from inside the background query task. That means WinForms controls are touched off the UI thread, which can throw or return unreliable values. Also, if the search setup throws, the "searching" state is never cleared, so later searches are blocked. Both the query input and the busy state should stay correct.

Right now the search handler sets isSearch to true and then starts a Task via Task<Tuple<bool, int, string, BasePagerResponseData<MemberCardRechargeDetailsInfo>>>.Factory.StartNew. Inside the lambda it builds the request and reads txtVipNo.Text.Trim() and txtTickNo.Text.Trim() to fill MemberKeyword and TicketNo. The existing comment already says the query runs on a pool thread, so those control reads happen off the UI thread. That is a cross-thread access on WinForms controls and can raise an InvalidOperationException or read stale values. The fix is to read both values into locals before StartNew, while still on the UI thread, and let the closure capture plain strings. I'd rather do that than marshal with Invoke inside the task. The other filters such as sd, ed, storeIds and userCode already appear to be prepared before the task starts, so this matches them.

Separately, the outer catch clears panel.DataSource and shows an alert but leaves isSearch as true. If anything throws after isSearch is set, the form probably stays stuck treating a search as in progress. So the catch should reset isSearch to false. A test should check that a thrown exception leaves isSearch false, and that the request carries the trimmed keyword and ticket values.